In Module1, the helpers that store and fetch the lock object behind a GCHandle have the opaque names `lej` and `lek`. The code around them, such as `HasLockObject`, `EnterMonitor` and `ExitMonitor`, is hard to read and review because nothing says what they do. These two helpers should have names that describe their role. Behaviour must not change.

Right now `lej(object)` takes the handle from `GetPendingValue()` and, if it is null, sets one up for the given object. `lek()` returns `((GCHandle)handle).Target`, or null when there is no handle. `SetPendingValue` clears `ValueHandle` and then calls `lej`. `HasLockObject`, `EnterMonitor` and `ExitMonitor` all call `lek`. From those callers it is clear that the pair sets and gets the lock object used by the monitor, so I'm renaming them `SetLockObject` and `GetLockObject`. That matches the existing `HasLockObject` wording and avoids inventing a new term. The bodies and their `SecurityCritical` and `DebuggerStepThrough` attributes stay as they are, so this is a rename only.

Both methods are `internal` and Module1 is a partial class. There are probably more call sites in other parts of the class or elsewhere in the assembly, so I'll search the whole project for `lej` and `lek` and update every one, otherwise the build breaks. No test should see any change in behaviour. The main check is that it compiles. It is still worth confirming that `HasLockObject` stays false until `SetPendingValue` is called with an object, and that `EnterMonitor` and `ExitMonitor` still lock the same target.